Setting a column value from an object of an unsupported value type, such as an enum, TimeSpan or DateTimeOffset, silently does nothing. The cell keeps its old contents and no error is raised. Such values should fail loudly so callers notice the data was not stored.

The setter in this column class takes the runtime type of aValue. When it is a value type, it walks a chain of type checks, most common first (int, and later bool and char), and each match calls the matching SetFrom_ method. The chain has no final branch. Any other value type falls out of the if/else without writing anything, which the comment openly describes. The caller has no way to tell the write was dropped.

I am adding a closing else to that value-type chain that throws InvalidOperationException naming the type. The message follows the Russian wording the project seems to use. I am not adding conversions for enums or TimeSpan, because it is unclear how each column should store them. I am also leaving the reference-type branch alone. The comment above the checks needs updating so it no longer promises a silent fall-through. A test should set an enum, a TimeSpan and a DateTimeOffset value and expect InvalidOperationException, and it should confirm that int, bool and char still write correctly. Callers that currently rely on the silent no-op probably need a check.